The tenant endpoints listing gives no way to tell which machine a row is or to open its details. Each row should carry the endpoint's computer name and its id, so an admin can recognise a machine and follow on to its processes.

Today the agent-reported DeviceInformation holds only live load figures such as MemoryFree, MemoryUsage and DiskQueueLength. A row built from it for /Data/tenants/{tenant}/endpoints probably has nothing that identifies the machine. An admin looking at the list cannot match a row to a computer, and cannot build the /Data/endpoints/{id}/processes link from it. The fix is for the endpoint to name itself: I give DeviceInformation an Id and a ComputerName. Adding them to that class, rather than looking the name up in some separate registry, keeps identity travelling with the report the agent already sends. Hosts that are not endpoints can leave the fields empty. The agent side that fills them, and the code that builds the listing, still need a look so that both fields really get populated and serialised.

The test in AgentJobTests should check this end to end. The seeded tenant 44444444-… has exactly one endpoint row. Its ComputerName should be "CONTOSO-LT-0042" and its Id should equal the known Endpoint id. Using that Id in the processes route should return a non-empty list, which proves the id is the one the rest of the API accepts and not just any Guid.